Opening Highest Rated for a system crashes the program. For a system's games, the rating field holds the game's category or ROM name, not a number, and parsing it fails. Such games should rate 0, so the list opens and BACK returns.

When building rated lists, the code reads the rating for each game. If GameList.i[i].u is 1000, the rating comes from entry.n. For any other non-zero u it calls int.Parse("0" + entry.r). The "0" prefix only turns an empty r into 0. The lists put a category or ROM name in r, and then int.Parse throws a FormatException. Opening Highest Rated with one system's game is enough to trigger it.

I'll replace it with int.TryParse("0" + entry.r, out rating). Empty strings and numbers keep their current results, and anything that isn't a number now rates 0 instead of throwing. TryParse also sets rating to 0 on overflow. Catching the exception around Parse would do the same thing but is noisier. I'm leaving the u == 1000 and u == 0 branches alone, and I'll update the comment to match.

The test should start with one system whose entry carries a ROM name. It goes Emulated Games, then All Games, then Highest Rated, and expects "- No Games Found -". Then Escape should return to Highest Rated.